Buttons in the menu for paid aircraft and cities never show the store's localized prices. Once the store is ready, each button registered for a store product should display that product's price text, so players see what an item costs before tapping it.

Right now InAppManager only holds the static product lists (planesCargo, planesPrivate, Cities) and the bundle-id lookup. Nothing ever pushes the store's price text onto the menu buttons. MenuController probably keeps the buttons in the airplanesButtonsBundles and citiesButtonsBundles dictionaries, keyed by product id, and neither gets used for prices. The store answers at the end of the first frame. So in Start I schedule PricesReceived with Invoke at 0 seconds, which runs after the menu has built and registered its buttons. Reading prices directly in Start would race the menu setup.

For each dictionary entry I call Store.Find on the key and skip any product the store doesn't know, so a missing product leaves the button's text alone instead of throwing. I need System.Collections.Generic for KeyValuePair. A test should check that after about a second the locked harbor city shows its store price text, and that after a refused purchase it still shows that same text.